Across this partial class, boolean properties are turned into strings and compared or parsed with a redundant double lowercase, `.ToString(cul).ToLower(cul).ToLower(cul)`. Affected spots include the Visible checks on txtobjinfo, imgpal, labban and panmag, the Checked checks on radmin, radsec, chkinvert and chkgrid, the File.Exists test on the DSS image, and the toggle expressions for the banner timer, palette and magnifier. The second lowercase does nothing, but it clutters already dense code and hides the real logic. These expressions should use a single lowercase, with identical behaviour everywhere.

Today every one of these places takes a bool, calls ToString(cul), then ToLower(cul) twice, and either compares the result with "true" or hands it to bool.Parse. Once a string is lowercased, lowercasing it again with the same culture yields the same string. So the second call is pure noise. Some nearby code already uses the single form, for example the `__main_labban.Visible.ToString(cul).ToLower(cul)=="false"` check in `__main_mnushowpalette_click`. The file is inconsistent about which shape it uses.

The root cause is probably a mechanical way of producing these expressions: every bool-to-string step picks up one lowercase, and when a lowercase already sits on the value, a second one gets appended. The nested toggles show this most plainly. In `__main_imgbuttinfo_click`, `__main_imgbuttmag`-style code and `__main_mnushowpalette_click`, a bool is stringified and double-lowercased, compared to "true", negated, then stringified and double-lowercased again before bool.Parse.

I want the smallest change that fixes this: drop exactly one ToLower(cul) from each doubled chain and leave everything else as it is. Collapsing the whole pattern is tempting. `x.Visible=!x.Visible` or `if (chk.Checked)` would be clearer, and `bool.Parse("false".ToLower(cul))` could simply be `false`. But that reshapes much more code in the same style, including lines like `__main_txtobjinfo.Visible=bool.Parse("false".ToLower(cul))` that sit right next to the targets. It also mixes a pure tidy-up with a change in idiom. Keeping to the string-comparison form makes the edit easy to check: every changed line differs from its old form only by one missing `.ToLower(cul)` per chain.

On edge cases, I need to be sure behaviour cannot move. Boolean.ToString returns "True" or "False" whatever provider is passed. Lowercasing that with `cul`, whatever culture `cul` is, gives the same result after one call as after two. A Turkish-style culture could in theory act oddly on some letters, but it would do so on the first call, and the second call would change nothing further. bool.Parse ignores case anyway, so the Parse sites are safe whatever the casing. The File.Exists expression wraps a bool too, so it follows the same argument. None of the conditions or control flow change: cancelClose, the `__main_drawdssimage` path and the grid/invert URL fragments all still run under the same conditions.

Apart from these method bodies, nothing else in this file needs to change. If other partial-class files for `b4p` carry the same doubled pattern, they deserve a separate look; I leave them alone here. I do need to search this file for any remaining `.ToLower(cul).ToLower(cul)` so I don't leave a stray one behind.

A test should pin down behaviour, not wording. Toggling imgbuttinfo twice should restore the timerbanner Enabled state and labban Visible state, and hide imgpal if it was showing. Toggling the palette and magnifier menu items should flip their visibility. The radmin and radsec options should divide the FOV by 60 or 3600 and format with "n4". chkinvert should produce "&Invert=1" and inv "1" when checked, and chkgrid should add the grid parameters. Closing frmobjects while txtobjinfo is visible should hide it and cancel the close. Run under an invariant culture and one non-English culture, these confirm that the results do not change.